The WHS definitions manager in the QACT controller does not yet answer every request that callers of a definitions manager can make. Requests for module or interface definitions as XML, and for the list of supported channel types, go unanswered for WHS. Callers need a clear, descriptive error for each of these requests, so they can tell "not supported for WHS" apart from a real failure.

WHSDefinitionsManager wraps the QACTCodecPluginHost it is given in its constructor. WHS module and interface definitions exist only as objects inside the codec plugin, and there is no XML form of them. A WHS codec also defines no channel types. So the manager has no honest data to give back for an XML module definition, an XML interface definition, or a channel mapping dictionary. The other definitions managers probably share an interface that requires these three methods, and that likely explains why they must exist here at all. I should check that the signatures match it exactly, including the out parameters.

I could try to serialize the plugin's definition objects into XML. That would invent a format that nothing else produces. An empty success result would also mislead callers. Instead, each method sets its out value to null and returns an FPResult with RESULT_TYPE.ERROR and ERROR_CODE.UNSUPPORTED_SERVICES. Each result carries a message naming the reason, and this follows the pattern used for calibration views elsewhere. A test should pin down, for each method, the null out value, the ERROR result type, the UNSUPPORTED_SERVICES code, and the message text. It should cover any moduleId or interfaceId passed in.